Startup has a couple of spots where a value goes into a local variable and is used only once on the very next line. This adds noise without adding meaning. It also trips style analyzers. Simplify these spots so the intent reads directly, with no change in behavior.

In GetDataProtectionKeysDirectoryInfo, the result of EnsureDirectoryExists for "Keys" goes into directoryForKeys and is then returned right away. In the startup path, VerifyProcessRunsOncePerUser is stored in runOnce, and that variable is only ever checked for false. Neither local carries information that the method name doesn't already give. Returning the call directly, and putting the call in the if condition, reads just as clearly. These are likely the "inline temporary variable" and "simplify return" suggestions that analyzers raise.

The edge I watch is evaluation order. The process-limiter check has to happen exactly once, before the branch, and inlining it into the negated condition keeps that. The logger, event id and directory name stay exactly as they are. No new test is needed past the existing startup coverage.